Several HUD menus still cast values to int even though those values are probably already ints, which adds noise and hides each value's real type. The upgrade and achievements menus should read these values directly, with no change in on-screen behaviour.

In the upgrade menu, the bonus is read with an explicit (int) cast on next.m_UpgradeBonusAmount. The available-people count from GetPeopleManager().GetAvailablePeopleCount() is also cast to int before it goes to SetQuanitiy. The achievements menu does the same to MenuRoot's MenuVars.MenuEvent before checking it against zero and turning it into a MenuAction. As far as I can tell, all three sources are ints now, or are being made ints alongside this work, so the casts do nothing and suggest a narrowing that no longer happens. I will drop the casts rather than add wrapper accessors, because a plain assignment is all that is needed.

I still need to confirm each member's declared type. If any is still float or long, removing the cast will fail to compile, and that is the check I want. The comment above the bonus that says it "is truncated to an int" probably goes stale, so it needs a look. The "+N" text, the hide-when-zero logic and the SetVisible-then-SetQuanitiy ordering all stay as they are. A test should show that the same bonus text, people quantities and option dispatch result as before.